The tutorial guide misbehaves in two ways. When the highlighted target has an odd width or height, the dimming strips around it are half a unit off, leaving a gap or overlap. Calling ShowLock again while an earlier lock is timing out can hide the new lock too early. Both should behave correctly.

In PanelGuide, the half-extents of the target are computed as target.width / 2 and target.height / 2. If width and height are integers, as they probably are on this widget type, that is integer division. An odd size like 101 gives 50 instead of 50.5, so the four pointsBg strips sit half a unit off the target's edges. Dividing by 2f makes the division floating-point and keeps the half unit. I keep the existing 0.5f overlap offset as it is.

ShowLock activates lockParent and, when time > 0, probably schedules "HideLock_Invoke" with Invoke. A second call before the first timer fires does not clear the earlier invoke, so the old timer hides the lock too soon. Calling CancelInvoke("HideLock_Invoke") first makes the newest call decide when the lock hides. It also covers a call with time <= 0 that follows a timed one.

I still need to check that the invoked method's name matches that string exactly. Tests should cover two cases. With an odd-sized target, each strip should land exactly at the half-extent plus 0.5. With two ShowLock calls, the lock should stay active until the second duration ends.